The file named after BaseController holds only the response helpers, while the class's main declaration (its base class and the [ApiController] attribute) and the claim readers sit in a different part. Anyone opening BaseController.cs expecting the class's core finds only a fragment. I want the file named after the class to carry its declaration and claim readers, and the response helpers kept in their own file. Behaviour stays the same.

Right now this part of BaseController is a bare partial declaration with Success, BadRequestResponse and NotFoundResponse. Its summary points elsewhere for the claim readers, so the base type and attribute must be declared in that other part. I am swapping the contents. This file gets [ApiController], ControllerBase, and the four claim readers. The response helpers move unchanged into a separate partial file whose summary points back to BaseController.cs. I keep the class partial rather than merging everything into one file, because the split by concern is fine; only the placement is confusing.

The claim readers must keep their exact semantics. GetCurrentUserId returns 0 for a missing or non-numeric NameIdentifier. The email and username readers return an empty string when the claim is absent. GetCurrentClientId prefers a "client_id" claim and otherwise falls back to the user id as a string, which is "0" when there is no user. The file that holds the claim readers today must drop them, probably along with the attribute and base type, or the build fails on duplicate members. That needs a look. The using for DTOs goes with the helpers, and System.Security.Claims comes here. Tests should check that the project builds and that controllers still resolve these helpers. They should also pin down the 0 and empty-string fallbacks and the client_id fallback.